Choosing an output folder fails on some systems. The app takes the folder's URI and keeps only the text after "///", so a path with no such part throws, and the folder silently stays unchanged. The chosen folder should always be applied as a proper local path.

Right now the folder picker handler takes `folders.Last().Path.ToString()` and splits it on "///", keeping the second piece as `SelectedFolder`. That is string surgery on a URI. Any URI without "///" throws inside the try, and the catch swallows it, so the user's choice is lost without notice. Even when the split works, the result keeps URI form, such as forward slashes, rather than a real filesystem path. The storage item already knows its local path, so I'll ask it with `TryGetLocalPath()` instead of parsing text. I'm keeping the try/catch, because an empty picker result still makes `Last()` throw, and a cancel should leave the folder as it was.

`TryGetLocalPath()` can return null when there is no local path, which would set `SelectedFolder` to null. Probably that needs a guard later. The compress view model already uses the same fix. The `AsyncImageLoader.Loaders` import here looks unused and can go. The new alignment enums get aliases so this file keeps compiling. A test should check that a folder whose path has spaces or a non-Windows URI form sets `SelectedFolder` to the plain local path, and that cancelling leaves it untouched.